Repairing a whole rack also resets the wear state of ferms on other racks, so players lose the worn condition of equipment they never paid to repair. A full rack repair should reset only the ferms that belong to the rack being repaired.

In ControlComponent's full rack repair, the loop goes over fermList. Inside the branch that matches ferms to the current rack, it zeroes the state of the matching InvComponent entries. The fermList[i].thisState = 0 assignment, however, sits after that branch closes, so every ferm in the list gets its state cleared, whatever rack it belongs to. The fix is to move that assignment inside the rack-matching block. That block already decides which ferms and components are being repaired, and the ferm's own state should follow the same rule. I am not adding a separate rack check for it.

The cost is unaffected by this move. It is computed before the loop, in checkFullRepairRack. The test should set up a second rack holding a ferm with thisState 5. It then repairs the first rack and asserts that ferm 0 drops to 0 while ferm 1 stays at 5. The balance must still reflect only the 1800 repair charge.